Tests that simulate quitting and relaunching the game repeat the quit/reset/register-scenes steps by hand, and they do it inconsistently. One test resets without quitting first. A relaunch should behave like a real one: saved prefs kept, and the game's static state back at its defaults.

Right now the hangar test restarts the game by calling EngineHost.Quit, then EngineHost.Reset(DataFolder), then Example.Scenes.RegisterAll. Its last check only calls EngineHost.Reset(DataFolder). That skips the quit, so PlayerPrefs may not be saved before the asserts on AirplaneID and SlotIndex. It also skips re-registering the scenes. Neither path forgets the game's singletons, so stale statics from the first run leak into the "new" run. The settings test has the same hand-written sequence. I'm giving HostScene one protected Restart that quits, forgets statics, resets with the same DataFolder and registers the scenes. Both tests then call it.

ForgetSingletons also needs widening. Today it only clears fields whose type is their own class. Session flags are plain static bools and similar values, so they survive a relaunch. Value-type fields get their default value and reference fields get null. Generic type definitions are skipped because their statics can't be set. The tests should still pin down that AirplaneID and SlotIndex persist across Restart.